The FlatBuffers schema types that carry portfolio-service requests and replies (RootData, Response, Row, ColVal, Request, TransData) now live under the `zentevia` namespace instead of `wellavex`. This adapter file still imports and qualifies everything as `wellavex`, so it no longer builds against the regenerated schema classes. The holding, historical holding, all-task trade and task trade queries must read replies through the renamed types. Behaviour must not change: the same return-code handling, the same per-row, per-column parsing, the same items.

Right now this adapter has a `using wellavex;` directive. It decodes each portfolio-service reply with `RootData.GetRootAsRootData(dllRetObj.retVal).StData<wellavex.Response>().Value`. It returns early with `response.IRetCode` when that code is nonzero. Otherwise it walks `AstOutput(i)` as a `wellavex.Row`, and each `AstColVal(j)` as a `wellavex.ColVal`, and fills a ClientHoldingItem, ClientHisHoldingItem, ClientAllTaskTradeItem or TaskTradeItem from `SzColName` and `SzColValue`. The pattern appears four times, once per query.

The need comes from outside this file. The generated FlatBuffers classes now sit in `zentevia`, and the sibling adapters are moving to `zentevia.ColVal`, `zentevia.Row`, `zentevia.Request`, `zentevia.RootData` and `zentevia.TransData.Request`. Once the `wellavex` namespace is gone, every fully qualified reference here fails to compile, and so does the using directive.

I will rename and do nothing more: swap the using directive, and swap every qualified `wellavex.` prefix for `zentevia.`. I keep the explicit qualification rather than dropping it and leaning on the using directive. The file imports `Google.FlatBuffers` as well as other namespaces, and names like `Row`, `Response` and `ColVal` are generic enough to collide. The qualified form also matches how the other adapters write these types, which keeps them easy to grep. I also thought about a namespace alias such as `using wellavex = zentevia;`. That would be a smaller edit, but it leaves a dead name that readers would keep running into. The rename should be complete.

There is one detail to watch. The unqualified `RootData.GetRootAsRootData` resolves through the using directive, so it moves to `zentevia.RootData` once the directive changes, and nothing else is needed there. I also want to confirm that no other type with the same name can be reached from the imported namespaces, or the call becomes ambiguous. The comment above the first decode names the payload type, so it should say `zentevia.Response`. The wire format stays the same: the same fields (`IRetCode`, `AstOutputLength`, `AstColValLength`, `SzColName`, `SzColValue`) are read in the same order, and the error path and the per-column try blocks stay untouched. Local names elsewhere, such as `resOfWELLAVEX` in a sibling file, are only identifiers and can stay for now.

Other files must change at the same time. These are the request builders that use `ColVal.CreateColVal`, `Row.CreateRow`, `Request.CreateRequest` and `RootData.CreateRootData`, plus the other reply readers. Probably the generated schema sources or their project references change too. I still need to search the whole solution for any leftover `wellavex` using directive or qualifier, including XAML code-behind and helper classes, so that no build is left half-migrated.

A test should build a reply buffer with the `zentevia` builders. It should hold a nonzero `IRetCode` and check that the code passes through and that no items are produced. A second case should hold a zero code and several rows of ColVal pairs, and check that each query yields one item per row with the fields mapped as before. Beyond that, the project compiling with no reference to `wellavex` is the main thing to confirm.